A patch's Applied property reports true as soon as any one file's hashes match, even when other files still differ. A partially applied patch then looks fully applied. Applied should be true only when every compared file matches and at least one file was compared.

Right now Applied loops over patchFiles and returns true on the first file whose FileHashSource equals FileHashTarget. It skips a file only when both hashes are null or empty. A file with just one hash set still gets compared and fails the match. The result is "any file matches", which is the wrong meaning for "applied". A patch that touched one file out of several reads as done.

I'll flip the logic. The loop returns false on the first mismatch. A local flag records that at least one file was actually compared, and the getter returns that flag at the end. This keeps the existing skip rule and also keeps the rule that an empty list, or a list of only skipped files, gives false. The doc comment needs the same rewording. The test should be renamed. It should also check that a mix of one match and one mismatch gives false, and that once the differing file is made to match, the result becomes true.